When a saved shipping address is opened for editing on the mobile pay-center page, the address, recipient name and province/city come back with HTML entities (like &amp;) instead of the characters the user typed. The form should show the original readable text.

The edit handler loads the address entity and copies its fields straight into the form: ent.Address into txtAddrAddr, ent.ChnName into txtAddrName, and ent.Province and ent.City into regionAddr's ParentRegion and ChildRegion. These values are probably HTML-encoded somewhere before they are stored, so the raw entity text lands in the text boxes. If the user then saves, it likely gets encoded a second time. The region control may also fail to match an encoded province or city against its own list. I'll run those four fields through HttpUtility.HtmlDecode as they are loaded, which fixes display without touching the storage path or existing rows.

MPhone, ZipCode, the email and tel boxes are probably digits or plain ASCII, so I'm leaving them alone. I still need to check how the page encodes input when it saves. A test should load an address containing ampersands, quotes or angle brackets, confirm the boxes show the literal characters, and confirm that saving unchanged stores the same value as before.